The runbook template loader in Scheduling.Templates no longer compiles against the updated data-access and entity APIs. The client-pool result no longer exposes the member it checks, and a named constructor argument for parameter values has changed casing. It needs to build again, with loading behaviour unchanged.

The runbook loader gets a database client from Datastore.ClientPool.TryGetClient and checks the returned result's Success member before calling TryLoad. The shared Result type now reports success through IsOk. The sibling project and module loaders in the same namespace are moving to IsOk too, and the licensing code already uses IsOk. Besides that, where special functions are resolved in parameter values, the code passes value1encrypted by name. The parameter is probably now named value1Encrypted, so that call no longer binds either.

These are mechanical fixes. I switch the guard to IsOk. I rename the named argument and keep passing parameterValues.Value1Encrypted unchanged. I keep the named-argument form and do not pass it by position, because positional binding would silently misbind if the constructor's order differs. I should look for other Success checks or lowercase value1encrypted uses elsewhere. A test should confirm that a runbook with an encrypted Value1 keeps that flag after function parsing, and that a failed client acquisition still skips TryLoad.